The files in the Evrenia.MMBLL.MMHead namespace have built up a long list of using directives for TalraVia and Evrenia namespaces that nothing in them refers to any more, such as JobAssociation, RFQ, MMHeadForm, QualityParameter, ApproximateCost, PIM, ItemRate, StockMOC, HelpdeskCall and ItemEquipment. That clutter makes the real dependencies hard to see and ties these files to unrelated modules. Please trim each file's using list to the namespaces it actually uses, with no change in behaviour.

In this file the using block at the top of the namespace imports more than a dozen TalraVia DTO and CustomCode namespaces that I believe the class bodies no longer reference: MMHeadForm and its item and rate DTO sub-namespaces, PIM, JobAssociation, GATE, RFQ, QualityParameter, ApproximateCost, ItemRate, StockMOC, HelpdeskCall and ItemEquipment. The ones I keep still look live, namely MMHead, Inspection, ItemParty, NCR, NCRMaterial, the number-generation and voucher helpers, and AdminBLL. The same clean-up applies across the other MMHead files, each of which carries its own stale imports. I am taking them out by hand rather than running a blanket "remove unused" over the whole solution so that the change stays confined to this namespace and easy to review.

The risk is a type that resolves only through one of these namespaces, for example an extension method, or a name that is unambiguous today and could become ambiguous or unresolved once an import goes. Before finalising I still need to check that each dropped namespace truly has no remaining symbol in use. If one does, I keep that single using. Nothing functional should change, so the real test is that the MMBLL project and anything that depends on it still build cleanly with no new warnings, and that the existing behaviour tests pass unchanged.